The native import declarations for the external thermometer are written out twice. One copy sits inline in the thermometer component's source file, and the other lives in the dedicated LocalImports file that is actually compiled. Other components have the same problem. We want each import class to be defined in exactly one built place. That way the entry points can't drift apart, and nobody has to wonder which copy is the real one.

At the moment the component file opens a nested LocalImports namespace inside Ixvotix.InstrumentLab. In it, a static ExternalThermometer class declares six DllImport entry points into VSInstrumentLabPkg260.bpl: getters and setters for Value, Min and Max, each taking the instance IntPtr and using double for the value. The dedicated LocalImports file for the external thermometer is built and probably declares the same set. If the names really coincide, a second non-partial class with the same full name is at best confusing and at worst a conflict. ScalePrecision and ProgressBarBlock follow the same pattern, and for SpectrumBarBlocks the inline copy is only a subset of the fuller built one. I'm keeping the dedicated files as the source of truth rather than the inline copies. I'm also moving the inline text into an unbuilt file with a provenance comment instead of simply deleting it.

I still need to confirm that the built file's class sits in Ixvotix.InstrumentLab.LocalImports. Its signatures must match exactly (double values, IntPtr instance), and it must be accessible from the wrapper. Otherwise the wrapper's LocalImports.ExternalThermometer calls won't resolve. A test should check that the project compiles and that setting then reading Value, Min and Max round-trips through the native package.